Several pages name their data-loading method LoadMockData, including the account statement page, even though the method makes a real request. The names mislead anyone reading or debugging. Each loader should be named for what it actually loads, with no change in behaviour.

On the statement page, LoadMockData(string policyNo) returns early when CrossConnectivity reports no connection. It is called from two places. The constructor fires it without awaiting, so rows appear as Transactions fills. The refresh command awaits it between the IsRefreshing toggles. The method loads the statement for the policy held in _policyNo, and the name doesn't say that. I'm renaming it LoadStatement. I'm not pulling the logic into a shared loader, because the other pages call different endpoints and fill different collections.

This is a pure rename, so both call sites in this file have to change along with the declaration. The other pages get matching renames (LoadPolicies, LoadNotifications, LoadDuePolicies), and any comments that mention the old name get updated too. The constructor call stays unawaited, exactly as it is now. No test should see a difference. The build passing and a manual pull-to-refresh check are enough. It is probably worth searching for any remaining LoadMockData references across the project.